The subtotal discount sometimes comes out one yen short. When the clerk enters a subtotal discount and the sale total is unchanged by the tax-free pass, the discount printed and stored should be exactly the entered amount. Instead, on some totals it can drift by a yen depending on the discount rounding setting. That corrupts the slip total. The entered amount must survive the calculation exactly.

Right now Calc computes a ratio r0 = psnebk / Urkei from the first-pass total. It rebuilds Urkei after the tax-free checks, because tax-included lines judged tax-free move from decURKES to decURKEN. Then it sets SNebk to fncRound(Urkei * r0, 0, gint値引端数処理). The trouble is that psnebk / Urkei is usually a repeating decimal, and Decimal cuts it off at its precision limit. Multiplying back then gives something like 99.999… instead of 100. Whether that becomes 99 or 100 depends on the rounding mode in gint値引端数処理, so the entered discount is not reliably preserved even when the total never changed.

I'll keep the first-pass total itself (urkei0) and not the ratio. Then I compute Urkei * psnebk / urkei0, multiplying before dividing, so an unchanged total gives psnebk exactly. When the total does shift, for example 950 against 1000 with a 100 discount, the result is still 95 before rounding. Keeping the ratio and rounding it to more places would only make the error smaller, not remove it. The r0 = 0 default used to cover the no-sales case. Now I need an explicit guard so that urkei0 = 0 gives SNebk 0 rather than a divide by zero. The product Urkei * psnebk is far inside Decimal range for realistic slips. A test should pin that a discount of 100 on a single line comes back as exactly 100 under more than one rounding setting, at totals like 4600 and 10260.